Two problems in the GL extensions wrapper. A managed callback assigned to a GL extension procedure, such as GlBindFramebufferEXT, can be garbage-collected while native code still holds its pointer, so calling it later crashes. Also, ExtLog mangles messages containing percent signs: "100% done" does not print as written. Both should work reliably.

SetProc takes the delegate's function pointer from Marshal.GetFunctionPointerForDelegate and writes it into the native slot, and after that nothing on the managed side refers to the delegate. Once the caller lets go, the GC can collect it, and the next native call lands on a freed thunk. I want to keep each delegate in a static Dictionary keyed by slot and lock around writes, since setters may run on any thread. Keying by slot means replacing a proc drops the old delegate and lets it be collected. Assigning null stores null, which releases the old one too. GC.KeepAlive would not help here, because the delegate has to live as long as the slot does.

ExtLog passes the text to a printf-style native logger as its format string, with no arguments after it. Any % in the text is then read as a conversion. Doubling each % makes it print literally, and null still passes through as null. The tests should check that a lambda set in a non-inlined helper still runs after full collections, and that "100% done" reaches stderr unchanged.